The HTML export of the audit questionnaire looks up its form code ("CFChestAudit", falling back to "F-8.2.2-04/1.1") with its own copy of the settings-reading logic. The other audit exports and the print form each carry near-identical copies. The lookup should exist once and behave the same everywhere, so a fix or change to the fallback only needs making in one place.

In frmExpHTMLCA, the save handler builds an AppSettings over the private file and reads "CFChestAudit". If the value is empty, it falls back to "F-8.2.2-04/1.1" and passes the result to ExportaChestAuditHTML. frmTiparire already has a protected CodFormular that does the same thing from its instance fields sCheieCod and sCodImplicit. I'm turning that into a Friend Shared overload that takes the key and the default. The instance version then just forwards to it, and this export can call frmTiparire.CodFormular directly without constructing a print form.

The behaviour must not change. An empty setting still yields the default. An empty key yields the default without reading the setting. The lookup still runs inside the Try as part of the export call, so a settings failure still shows the export error message instead of escaping. frmExpHTMLPA and frmProgAITipOpt get the same treatment. A test should check the stored value when one is present, the default when the setting is blank, and the default when the key is blank.